The validation code compares intake, housing and shelter type IDs against bare numbers such as 1, 2, 3 and 5. Only a stray comment hints at what some of them mean. Anyone reading or changing these rules has to guess which intake type each number stands for, so mistakes are easy. The checks should read by name, while the validation behaviour stays exactly the same.

In this class's validation, when entryDataComplete is set, income is required if intakeTypeID is below 3. A victim type is required when intakeTypeID is 1 or 4, and only the comment and the error message say those are Crisis and Non-resident. The exit checks want an exit destination for type 1 and exit housing for type 2. The error messages already name Crisis and Transitional, so the meanings are known, but the literals hide them. I want to replace each literal with the matching member of Enums.IntakeType, cast to int because the field is an int. That makes 1 Crisis, 2 Transitional, 3 Homeless and 4 NonResident. The 'Crisis', 'Non-resident' comment then becomes redundant.

I am not switching the field type to the enum. That would spread into storage and other callers. The cast keeps this a naming-only change. The point to get right is that every enum value equals the old literal, especially Homeless as 3 for the "< 3" bound. Otherwise the income rule quietly shifts. The phase and task validators have the same ">= 5" bound, which should become OtherResident. The shelter class's housing and shelter type checks get the same treatment. Existing validation tests should pass unchanged. A test for each intake type, checking which messages appear, would confirm that the enum values line up with the old literals.